The Access column-listing code that builds ColumnModel entries is hard to read. Its local DataTables have opaque names: xt holds the primary-key schema, st holds the reader schema, and jds holds the matched reader rows. The fallback logic that picks ColumnSize and DataType is crammed onto one long line with its if/else. Anyone touching this code has to decode it first. I want the names to say what each table holds and the fallback to be laid out readably. Column results must not change at all, including the fallback to OLE DB length and type when no reader column matches.

The method opens an OleDb connection and reads two schema tables before closing it: the Columns schema into dt and the Primary_Keys schema into xt. It then runs a SELECT TOP 1 query to get a reader schema into st, because that schema carries the .NET DataType and ColumnSize that the OLE DB column table lacks. For each column row, Identity is set when xt has a matching COLUMN_NAME. Increment comes from COLUMN_FLAGS being "90" and DATA_TYPE being "3". The code then selects matching rows from st into jds. If none match, it falls back to CHARACTER_MAXIMUM_LENGTH and DATA_TYPE; otherwise it takes the first match's ColumnSize and DataType. The logic is fine. The problem is that xt, st and jds tell a reader nothing, and the whole fallback sits on one line.

I'll rename xt to primaryKeys, st to readerSchema and jds to readerColumns, and break the if/else into normal braced blocks. I considered pulling the lookup into a helper method, but the block is small and used once, and a helper would spread a short method across two places without gaining much. Renaming and reformatting in place keeps the change easy to check by eye. I'm leaving dt, dr and the other names alone to keep the scope narrow, though dt could get the same treatment later.

The edge cases to protect are the existing ones. Column names containing an apostrophe still need the Replace("'", "''") escaping in both Select filters. The fallback must still run only when there is no matching reader column. When there are several matches, the first one must still be used. The key table must still be read before connection.Close(). Because these are only local renames inside one method, no callers need to change. In the same pass I'm making similar cleanups elsewhere, such as cn in the MySQL database listing, listParamsORG in the template flow and addInInstAddIn in Connect, but those are independent.

The existing behaviour is what a test should hold in place. For an Access table, it should check that primary-key columns get Identity set, and that columns present in the reader schema take their reader ColumnSize and DataType. A column missing from the reader schema should still take its OLE DB length and type code, and a column name containing an apostrophe should still resolve correctly.